The T-vector calculation code carries a lot of clutter: conversions that wrap values that already have the right type, extra parentheses, a temporary that is assigned only to be returned, an empty if-branch used to test a return code, and a hand-typed value of pi. This makes the slope, tangent and line-stepping arithmetic hard to read and check. I want it tidied so the intent of each expression is clear. The numbers it computes and the output file it writes must stay exactly the same, since existing watershed results are compared against it.

The handler and the calculation procedures lean heavily on Convert.ToDouble and Convert.ToInt32 around operands that are already the right type. In the line-stepping code, row and col are set from expressions like Convert.ToDouble(h) * Convert.ToDouble(zi) / Convert.ToDouble(ii). In the tangent code both numerator and denominator are converted. The midpoint of a segment is computed as row + Convert.ToInt32((c + e) / 2). The round helper stores its result in a local before returning it. The memory setup assigns makematrices() to m and then uses an empty if-branch with an else that prints "memory declaration unsuccessful". The degree conversion divides by the literal 3.141592653589793.

None of this is wrong. It is just noise. The risk in tidying it is changing arithmetic semantics, so I want every simplification to rely on C# promotion rules that give the same result. Once the left operand of a multiplication or division is double, the int operands to its right are promoted. So Convert.ToDouble(h) * zi / ii evaluates left to right entirely in double, the same as before. The same holds for Convert.ToDouble(rowmaxdist[a] - rowoutlet[a]) / (colmaxdist[a] - coloutlet[a]), for Convert.ToDouble(ii_best) / j_best, and for Convert.ToDouble(-nalpha) / nbeta. I keep the conversion on the leftmost operand in every case. Dropping it everywhere would turn these into integer divisions and quietly truncate slopes.

Two spots need more care. For the midpoint, (c + e) / 2 is already integer division if c and e are ints, and Convert.ToInt32 of an int is the identity. Removing it keeps the truncating behaviour, but I still need to confirm c, d, e and f are declared as int. If any were double, Convert.ToInt32 would round half to even and the plain expression would not even compile into an int. For the terrain slope sl, I want to write (x3 - row) / (y3 - col) without a conversion. That is only equivalent if x3 or y3 is double. The (int)(x3 - row) cast right below suggests x3 is a double, but I have to check the declarations. If both sides are int, the conversion must stay.

Replacing the pi literal with Math.PI is exact. The literal already rounds to the same double, so degreesvector values do not move. Folding round's local into the return, and dropping the redundant parentheses around vector_counter, around i / sl, and around flowline, are purely cosmetic.

The makematrices() change removes the assignment to m. m is also the slope variable later on, so I need to look at whether anything reads m between the allocation and its next assignment. If nothing does, testing the return value directly against 1 and printing the message on failure behaves the same and removes the empty branch.

Nothing outside this file should need changes. As a test, I would run the tool on an existing watershed dataset before and after, with the same zone count and segment length, and compare the output text file byte for byte. Every column should match, from row and col through Da, Dd and both tangent columns. A case with a vertical outlet-to-max-distance line, where colmaxdist equals coloutlet, and one where nbeta is zero, would show that the sentinel branches are untouched.